Style sets are not loaded because the path to the dimension text style file is built wrongly. The support directory value can end with a list separator, and it is glued straight onto the file name. Style lookup should find the file under the support directory.

In styleGetSet the path is built with string.Concat of ProjectGlobals.SUPTPATH, "qDimTextStyle.erp" and SetName, with nothing between the parts. If SUPTPATH ends with a ';' list separator, or has no trailing directory separator, the result is a path like "dir;qDimTextStyle.erp..." or "dirqDimTextStyle.erp...", which points at no real file. I keep SetName appended directly to the file name, since the file naming seems to rely on that. Only the directory join changes: I trim trailing ';' from SUPTPATH and use Path.Combine, which inserts a directory separator when needed.

TrimEnd only strips a trailing separator. If SUPTPATH holds several ';'-separated entries, the joined path is still wrong, so how SUPTPATH is filled probably needs a look. Path.Combine also needs System.IO, which the StreamReader use suggests is already imported. A test should cover SUPTPATH with a trailing ';', with a trailing backslash, and with neither, and check that each resolves to the same file path.